The web API tests only exercise the service without a card, or with state that is set by hand and never reaches the card. The three calls that matter most with a card in the reader have no coverage: entering the PIN, asking for status, and issuing an invoice. A regression in PIN handling, such as a wrong status code or a card that stays blocked, would go unnoticed, as would a missing tax rate or a badly signed or unrecorded invoice. I want these calls tested end to end against the virtual card that the test script already starts, using the state the service has after a normal boot.

The test class has two helpers. `State` sets `CARD_HAVE`, `INIT_COMPLETE` and `PIN_OK`, and `Send` makes an HTTP request to the running API and returns the status code and body. The existing tests use these to check answers that never touch a card, such as reading a stored invoice JSON back through `api/v3/invoices/{id}`. A card test class now exists that talks to the virtual reader and can reset the PIN tries. I can build the API-level tests on top of that.

Setting the three flags is not enough. The PIN, status and invoice handlers read what the boot leaves behind: the reader name, the PIN, the PIB, the card serial, the seller fields, the verify URL and the current tax rates. I don't want to run the real boot here, because it probably reaches out to TaxCore and a time server. So I'll add a helper that sets these globals directly. For the tax rates it will feed a small TaxCore-style JSON string through `BootFunctions.SetTaxToGlobal`. That way the rates go through the same parsing the boot uses, and I don't have to fill the tax structures by hand. The rates are A at 20 and B at 10. The test file needs `System.Linq` for the label and amount projections.

The PIN test is the one with the most state. The virtual card allows 3 tries. The first wrong PIN should answer "2100", and the third should answer "2110" and set `CARD_BLOCKED`. Both the card's try counter and `CARD_BLOCKED` must be restored in a `finally` block. Otherwise a failed assert would leave the card blocked for every test that follows. A correct PIN would normally trigger a TaxCore login. To avoid that, I'll set `ALWAYS_AUTHENTICATE` to false and give the test a token that stays valid for an hour. Then "4321" should answer "0100" and set `PIN_OK`.

The status test should check three things: that `secureElementVersion` comes from the card (3.1.0 in the virtual card's config), that the first `gsc` entry is "0100", and that the current tax rates list labels A and B in order. For the invoice test I'll send two items, 200 under A and 150 under B, paid 350 in cash. Then I'll check the following:
- the total is 350;
- the invoice number is serial, serial and the total counter joined by dashes;
- the tax items are 33.3333 and 13.6364, which is the VAT contained in each gross amount;
- the journal names "Mleko (B)";
- the verification URL starts with `VERIFY_URL`, and the QR code is not empty;
- `Invs` has exactly one more row than before, counted through `SQLControl`.
Counting rows before and after keeps the test independent of whatever the database already holds.

Outside the tests, the service's status loop waits only on `ININIT`. The boot clears that flag before its NTP step. When a card is present, the first status line could therefore appear before boot has finished. I'll make it also wait for `BOOTED` while `CARD_HAVE` is set, so the first line shown is either the PIN prompt or the ready line.

The risk I have to watch is shared global state. These tests rewrite many `GLOBALS` fields and the card's try counter. They have to run serially with the card tests, so I need to confirm this class is in the same test collection.